The parser code is full of casts that no longer do anything. Every place that captures the current lookahead token writes `(IToken)input.LT( 1 )`, even though `LT` already hands back an `IToken`. The same pattern turns up elsewhere in the project as casts on generic collection reads and on values that already have the target type. The clutter makes the generated-style parser harder to read and buries the casts that matter. The result should read cleanly, with no redundant casts on token lookahead, and parsing behaviour should stay exactly as it is now.

Inside `object_allocation`, `agent_allocation`, `regex_expr_list`, `class_signature` and `belief_projection`, the parser captures the next token before consuming it. It does this with assignments like `tNewExprToken = (IToken)input.LT( 1 )`, `t = (IToken)input.LT( 1 )`, `opType2 = (IToken)input.LT( 1 )` and so on. The captured token is then consumed by `Match` or checked against a token set. Its text and position are used later, for example the position of a whole allocation, which comes from the `new` keyword. Every one of these sites casts to `IToken`.

That cast is redundant as long as `input.LT` is declared to return `IToken`. That is the assumption I am working from. The neighbouring literal rules in the other parser file make the same cast-free change (`tok=input.LT(1)`), which supports it. Still, I should confirm that the token stream type behind `input` really declares `IToken LT(int)` and not `object`. If it returned `object`, dropping the cast would stop the build. The fields being assigned (`t`, `t1`, `t2`, `tItemId`, `tItemsId`, `opType`, `opType1`, `opType2`, `tNewExprToken`) must also already be typed as `IToken`, or as something `IToken` converts to implicitly.

The alternative would be to leave the generated code alone and silence the warnings. That keeps the noise, and it is inconsistent with the cleanup happening in the other files. There, casts drop from generic `List<string>` reads, from `Stack<int>.Peek()`, from `m_stmtList[i]`, from `m_targetList[i]` and from `thisVal`. This file is part of the same sweep, so I want the same style: a plain `input.LT(1)` with no spaces inside the parentheses. Regenerating the parser from the grammar instead would churn far more lines and risk behaviour drift, so I edit the casts in place.

The edge case that matters is behavioural equivalence. An explicit cast to the declared type is a no-op at runtime. It performs no conversion and throws nothing new. So no token is consumed differently, `failed` and backtracking still return the same `r_ee` or `r_value`, and the marker-set check before `Consume` in `regex_expr_list` is untouched. I am only removing casts whose source type already matches. I must not touch casts that narrow, like `(ExprRegexExpr)` or `(YClass)` elsewhere. I leave any other cast in this file alone as well, because some casts exist to pick an overload or to unbox a value.

Beyond this file, the companion edits in the literal rules, the array built-ins, the member-list comparisons and the evaluator all follow the same rule. In each, a cast matches the static type and can go. Each of those needs its declared types checked the same way, for instance that `m_stkBreakLevel` is a `Stack<int>` and that the `m_delegate` field is typed `YDelFunc`. A successful build with no new warnings is the first gate.

For tests, I want the existing parser and interpreter tests to pass unchanged. Several inputs should pin the touched paths. One is an object allocation with `new` and generic item identifiers, to check that the expression's position still comes from the `new` token. Another is an agent `create`. Another is a regex expression list using `*`, `+` and `?` markers, plus one with an invalid marker to confirm it is still rejected. The last are class signatures and belief projections with dotted identifiers. Matching parse trees and error positions before and after is the real evidence that nothing changed.